The debug routine that outlines an oriented bounding box labels its corners wrongly. The point built from positive x and negative y is called the left-top corner, and the other three names are swapped left for right in the same way. The drawn outline looks correct, but anyone who reads or extends the code is misled. The names should match where each corner actually lies, and the drawing should stay exactly as it is.

The method takes the box's Rotation in radians and builds four offsets from x and y. These are probably the half-extents. It rotates each offset with RotateVector, adds each to boundingBox.Center, and draws four edges with s_brush. The offset (x, -y) is named leftTop and (-x, -y) is named rightTop. With positive x pointing right, that is backwards, and leftBottom and rightBottom are swapped the same way. Nothing renders wrongly, because the edges simply join consecutive corners around the loop. The bug is only in the names, and it would trap anyone who later draws a single side or marks a particular corner.

I would keep every offset expression and every edge exactly as it is and only correct the names. So (x, -y) becomes rightTop, (-x, -y) leftTop, (-x, y) leftBottom and (x, y) rightBottom. The four Draw calls then use the new names, and they still visit the same points in the same order. This fits the other naming cleanups going on, such as collison becoming collision and loaded becoming s_loaded. Because the rename must not change behaviour, what a check should confirm is that the outline drawn for a rotated box is the same as before. A simple check is that rightTop lands at larger x than leftTop when the rotation is zero.